The game's test classes still carry the old job numbering from when the work was split into numbered jobs. Every test method starts with a prefix like "Job18_", and each class summary opens with "Jobs 18-23:". Those numbers mean nothing to anyone reading the tests now. They clutter the test runner output and will drift out of sync whenever tests are added or moved. Test names and class summaries should describe only the behaviour they check, so the suite reads on its own without the old job list.

Across the test classes for the home corridor, living room, street, school and bedroom, each [Fact] method is named JobN_ followed by a behaviour description. Each class's XML summary begins with the job range it covered. In this street test file that range is "Jobs 18-23", and the methods run from Job18_StreetDialogueManager through Job23_CatSortingZone. The numbers come from an outside work breakdown. Nothing in the code refers to them, and the descriptive part of each name already says what the test pins down.

I'll drop the JobN_ prefix from every method name and the "Jobs X-Y:" lead-in from every class summary, and keep the rest of each name as it is. I'm not moving the numbers into a trait or a comment: that would keep the same stale mapping alive. The descriptive suffixes are also unique within each class, so stripping the prefix causes no name clashes. I'll check that no other code, test filter or CI configuration selects tests by the JobN_ names before renaming. Xunit only discovers methods through the [Fact] attribute, so discovery is unaffected. This has to happen in all five test files together so the convention stays consistent. In the home tests, one name also ends in "LoadsIndex1". I'll reword that to "LoadsTheCorridor" while I'm there, because a build index is just as opaque as a job number.

The test bodies stay exactly the same. LoadStreet, Find, Play and the assertions are untouched, so behaviour coverage doesn't change. No new test is needed. The check is that the suite still compiles, discovers the same number of facts in each class, and passes the same way under the new names.